In DialogCredits, the method that builds a credits section stores the object it creates from prefabSection in a variable called `header`. That name is misleading when reading or maintaining the credits layout code. The variable should be named for what it actually holds, with no change in behaviour.

This method places a new entry at `lastPosition` on the y axis. It instantiates `prefabSection` and parents it under `creditsParent`. Then it fetches the `tk2dTextMesh` on that object, assigns the text and calls `MakePixelPerfect`. The local holding the instance is named `header`, even though it comes from the section prefab. Anyone who reads it could think it is a header object. That makes the code harder to follow, especially if the file also handles headers somewhere else, which I would probably want to check.

The fix is a local rename from `header` to `section`, covering the `Instantiate` line, the two transform lines and the `GetComponent` call. It matches `prefabSection` and needs no change outside this method, because the variable is local. Behaviour stays the same, so no new test is needed. A quick look at the credits screen, checking that sections still appear in the same places with the same text, is enough.